A grid's saved column layout is looked up per form, grid, scope, computer and user. The computer part comes from a generic machine-name lookup, not the computer name the session knows. Layouts stored for "this computer" should be found reliably, including in tests.

Today the key sent to itcproc_GridColumns_get is built from the form name, grid name, scope, craftsMgtTools.MyComputer() and the session's user name, each csv-encoded and all but the scope upper-cased. The user already comes from the session, through bsh.ThreadData.SessionData. The computer, though, comes from a static helper that asks the machine directly. It can therefore differ from the computer name the rest of the session works with, and then a layout saved for this computer is not found. It also cannot be set by a test that runs against the demo company. I probably should still check where the layout is saved, so that both sides build the same computer part.

The fix is to read bsh.Main.ComputerName, which the session object already holds. It gets the same ToUpperInvariant and csvEncode as before, so the key format and the separators stay the same. I keep MyComputer itself, since other callers may still use it. A test should save a grid layout for this computer's name through the demo setup and assert that loading the grid returns that layout.